In the SQL-generation helper, the loop that writes one column per lookup criterion uses cryptic abbreviations: lkp, lutd, lc and lcd. Anyone working on lookup-based column generation has to decode these names before they can follow the logic. I want the variables renamed to clear, descriptive names, with the generated SQL left exactly as it is, so the code is easier to read and maintain.

The block runs when a column definition has lookups. For each lookup, it takes the optional RequireLookupTableDefinition. For each of the lookup's Criterias, it writes a quoted identifier made of the lookup's TableAlias, an underscore and the criterion's Column. It then writes the data type. If a lookup table definition exists, the type comes from that table's column definition. Otherwise it comes from the lookup's own Type, Length, Precision and Scale. The logic is fine. The problem is the names: lkp, lutd, lc and lcd force the reader to work out what each one holds, even though the comment above the branch already talks in full words.

I'll rename them to lookup, lookupTableDefinition, criteria and lookupColumnDefinition, which match the member names they come from. This is a pure rename inside one method, so nothing outside it has to change, and the output SQL must stay byte-for-byte the same. I'm not restructuring or extracting a method, so the scope stays reviewable. Any existing test that checks generated DDL for lookups should still pass, covering both the branch with a lookup table definition and the branch without one.